The four-pane glazing routine gives absorption coefficients that disagree with the double and triple routines. It integrates over only the first 20 of the 36 angular points, while those routines use all 36. The absorbed-flux expressions for the first and second panes also multiply the reflection and transmission terms where they should subtract them, so the back-side absorption of those panes is wrong. I want the four-pane alphas computed over the same 36 points, normalised by the same weights, and with the same per-pane absorption rule as the other cases, so results can be compared across glazing types.

The four-pane routine fills working arrays of 95 elements, and only the first 36 hold data from the reformat. The intermediate-calculation loop and the alpha-summation loop both stop at 20. So the determinant b, the reflected and transmitted fluxes, and the per-pane absorbed fluxes Rp1m to Rp4m are built on 20 points only. The normaliser knumrad is likewise the sum of 20 ParryMoon weights. The comments state this openly and note that the point count differs from the other cases. I see no physical reason for it, because the other routines integrate all 36 points.

The second problem is in the absorption terms. Each pane absorbs 1 − T − R times the flux arriving on each side, and the front-side terms already use that form. For panes one and two, though, the back-side terms are written as (1 − ARV11m × AT1m) and (1 − ARV21m × AT2m), a product where there should be a difference. Rp3m already has (1 − ARV31m − AT3m) for its back side, so panes one and two are plainly the odd ones out. I will change those two factors to subtractions to match.

For the range, I could keep a separate count, but both loops should simply run to 36, the number of points the reformat writes. That range is safe because the arrays have 95 elements, so nothing reads past their end. The sum and the normaliser must use the same range, otherwise the ratio g/knumrad gets skewed. That means both loops change together. The comments above the array declaration, above the first loop and above the alpha sums also mention 20, and they need updating so they don't contradict the code. The worked example (g = 2 and knumrad = 10 give 0.2) is still valid.

To test this, I would check that four-pane alpha1 to alpha4 now depend on points 20 to 35, for example by changing the input there and seeing the result move. A limiting case also helps: with every pane's reflection set to zero, the back-side absorption of panes one and two should come out as (1 − AT) times the flux, not the flux itself. I also want to confirm that, for identical panes, the alphas agree in trend with the triple routine.